On Mono, finishing a cell edit in the exams grid of the product QC exams form sends the focus through the product code box. Its Leave handler then clears and reloads the grids, so the user's unsaved edits disappear. Leaving the code box without changing the code should keep the grids as they are.

Right now cmCodigo_Leave always builds a Produto from cmCodigo.Text and clears cmExames.Rows before loading again. Under Mono the focus passes through cmCodigo when a grid cell ends its edit, so this handler runs even though the user never touched the code. The grid gets cleared and reloaded from storage, and whatever was just typed is lost. The fix I want is to run the reload only when the code actually changed since the last read. I'll keep the last text read in a string field, lido. The handler returns early when cmCodigo.Text equals it, and otherwise stores the new text and goes on as before. That is narrower than trying to tell where the focus came from, which probably varies between Mono and .NET.

Starting with lido null means the first leave always reads, even with empty text, because Equals(null) is false. In the sibling forms, after saving or deleting, lido is set back to null so the next leave reloads. For this form I still need to check whether its save or delete paths need the same reset. A test should confirm two things: leaving with the same code keeps edited rows, and changing the code reloads the grids.